When someone edits the work-element list in the 欢迎 parameter dialog and types a name that does not pass validation, the error message appears correctly. However, the list shared through the session has already lost its original names. If the user then cancels, the bill page saves a list missing the names it had. A rejected edit should leave the caller's list exactly as it was.

Right now the save handler takes the DataSet from Session["Element_Define.ParamDataSet"] by reference and calls Clear() on the "工作元素" table before it looks at any input. It then adds each valid name to that same table. When FailList is non-empty it shows the error and returns, but the session object has already been mutated, so it holds only the names that passed. The bill page reads that object even though ModalOk is never reached, so a cancel after an error silently drops entries.

I'll collect passing names in a Clone() of the table, which has the same schema and no rows. Only after the error check passes do I clear the real table and Merge the clone into it. Merge on a keyless table with matching columns should simply append the rows. An empty text box still ends with an empty list and closes the dialog, as before. A test should seed an element whose list holds one name, submit an unknown name, cancel, save the bill, and assert the original <名称> is still present in Params.